The MurmurHash2 tail handling for keys whose length is not a multiple of four is wrong. It masks a whole 32-bit read instead of mixing the individual leftover bytes, and it skips the final avalanche step. Hashes therefore differ from the reference algorithm and distribute poorly. The hash should match standard MurmurHash2 output.

Right now, once the 4-byte blocks are consumed, the switch on the remaining length dereferences `uptr_key` as a full uint and masks it. For 3 bytes it XORs that masked value three times at different shifts. That is not what MurmurHash2 does. The reference mixes tail byte 2 shifted by 16, byte 1 shifted by 8, and byte 0, with fall-through, then multiplies by m once. Reading a whole uint for a 1–3 byte tail also reads past the key's end. On top of that, the finalization (shift 13, multiply by m, shift 15) is missing, so short or similar keys collide more.

I'll take a byte pointer to the tail and index the bytes individually. I'll use `goto case` to get C#'s fall-through, since C# has no implicit fall-through, and then apply the finalizer after the switch. I'm assuming `length` has already been reduced to the remainder by the loop. Tests should check known reference MurmurHash2 values for keys of length 0, 1, 2, 3 and 4+ with a fixed seed. Cached or persisted hashes from the old code will change.